Several menu commands in the main window do nothing when chosen. Help contents, the PDF manual, download update and technical support under the Help menu should each open what they name. The preview items under MenuItem16 are never re-evaluated, so a user can pick a preview for a calculator that has no schedule yet. Each preview item should be enabled only while its calculator holds a schedule. The print rule, which also requires activation, must not apply to preview. A pending update that the update service reports should also be flagged for the next start.

Today Form1 re-evaluates its print and export menus when they open. MenuItem24_Popup turns each export item off when its calculator's tmp_Schedule is Nothing, and otherwise leaves it to Printb. The preview menu, MenuItem16, has no such handler, so its items keep whatever state they start with. The Help items MenuItem7, MenuItem40 and MenuItem41, and mnuTechSupport, have no Click handlers at all, so choosing them does nothing.

For the Help items I keep each handler to a single call. MenuItem7 shows HelpProvider1's help namespace. MenuItem40 calls OnPDFManual, MenuItem41 calls OnDownloadUpdate, and tech support opens SupportPage through OnOpenInternetBrowser. For preview I add a handler on MenuItem16 that sets each of the six items from its own form's tmp_Schedule. The mapping is MenuItem20 to regular, 21 to balloon, 29 to biweekly, 30 to interest only, 34 to variable principal and 38 to extra principal. I deliberately leave Printb out, because preview should not depend on activation the way print and export do. Copying the print handler would have been the obvious route, but it would wrongly disable preview. For the pending update I add a small routine that creates EAKey_ as an EasyEA.clsMain when it is still Nothing. It then passes GetProductHardUpdatePath to the existing SetHardUpdateKey. Where that routine gets called from still needs a look.

I wire both MenuItem16 and MenuItem24 to Click as well as Popup. A menu reached through PerformClick, or opened by some other path that skips Popup, then still gets its items refreshed. Running the handler twice is harmless, because it only assigns Enabled flags.

Edge cases are a calculator that has never been run, and the state after File > New clears the schedules. In both cases the matching preview item must go off. After a calculation it must come back on, even with no activation. A test should start the main window with no licence and open MenuItem16 through the OnPopup helper. It should check that every preview item is disabled. After calculating all six forms, the same items should all be enabled. Meanwhile the export items under MenuItem24 should stay disabled, since Printb presumably fails without activation; I still need to confirm that.